Reading and writing INI values disagree when a file has the same section header more than once. Writing only ever looks in the first section with that name, but reading keeps scanning every later section with the same name. So reading can return a value that writing treats as absent. Writing then adds a second copy of the key to the first section instead of updating the one that was read. Both operations should treat the first section of a given name as the only one that counts, so that a value read is the value a write replaces.

Today `ReadINI` and `WriteINI` each carry their own copy of the section-and-key scan. In `ReadINI`, `inSection` is recomputed at every header. When a later `[section]` with the same name appears, matching starts again, and the first matching key anywhere in any such block wins. `WriteINI` records `start` at the first matching header and exits its loop at the next header, so it never looks past the first block. Take a file where the key sits only in a second duplicate block. Read returns that value, while write inserts a new line into the first block. The two halves of the module simply answer different questions.

The cleanest fix is one shared lookup that both callers use, so they cannot drift apart again. I'll pull the loop into a private helper that takes the lines, section and key. It returns the key's line index or -1, and passes out where the section's content ends. It stops at the first header after the matching section, as write already does. The end position follows the existing `insertAt` rule: it starts just after the header and moves to one past each non-empty line inside the section. That way trailing blank lines stay after an appended key, exactly as now. When the section never appears, the end position stays at -1, which tells the writer to append a header.

I could instead patch `ReadINI` to exit at the next header and leave two loops in place. But that keeps the duplication that caused the mismatch. Because the helper works on an `IList(Of String)`, it serves both the array from `File.ReadAllLines` and the writer's `List(Of String)`. `ReadINI` then just takes the text after the first `=` on the found line and trims it. `WriteINI` replaces the line in place, or adds a header if needed and inserts `key=value` at the section end. It writes the file once at the end, not from inside the loop.

Edge cases I want to keep the same: a missing file still gives "" on read, and write creates the file with the header and key. An empty section gets the key right after its header. Non-empty lines such as comments inside the section still push the insertion point past them, as before. Key and section matching still go through `IsNamed`, so whatever rule it applies is unchanged. One behaviour does change on purpose: a key that exists only in a later duplicate section now reads as "".

Tests should cover that duplicate case. With the key only in the second block, `ReadINI` returns "". After a `WriteINI`, the first block holds the key and a read returns the new value. Other tests: a key in the first block is overwritten in place without a duplicate line; insertion lands before trailing blank lines; and a missing section is appended with its key. Other callers may rely on reads reaching into duplicate sections, which still needs a look.